The journal entry type display maps the values stored in IntFeld5 to German labels by comparing against bare integers from 2 to 12. Nothing says which number means which kind of entry, so readers have to guess, and a renumbering could silently break the labels. The mapping should be self-describing while keeping exactly the same labels for the same stored values.

Right now the switch over myJournal.IntFeld5 compares against raw literals: 2 yields "Entleihe", 3 "Neues Rückgabedatum", and so on up to 12 "Aus Bigkey", with a default for everything else. The comment notes that values such as 1 display "--". The meaning of each number lives only in the returned string, which makes the code hard to read and easy to get out of step with whatever writes these values. I want named journal type values to be used here, cast to int because IntFeld5 is an integer field. The import code is moving the same way, replacing a bare 1 for Zuordnung with a named KeyMatrix value.

I would rather keep the switch with named cases than turn it into a lookup or a method on the enum. That way the change stays small and the default branch keeps working exactly as it does. The important edge case is that every named member must have the same integer value as the literal it replaces, 2 through 12. If any one differs, the label shown for existing rows changes without any warning. A test should check each stored value from 2 to 12 against its current label, and also check that 1 and any unknown value still fall through to the default.